The Performance settings group has no public properties for its values. Code cannot read or change the undo/redo depth, regeneration mode, Parasolid SMP, the small 2D object size and its on/off switch, the regeneration-time display, or the projection image maximum size. A property grid built from the group's type descriptor has nothing to list. Performance should expose these as UndoRedo, RegenMode, ParasolidSMP, UseSmall2DObjectSize, Small2DObjectSize, ShowRegenerationTime and ProjectionImageMaxSize. A value set through Application.Settings should read back unchanged, and copying one Performance group into another should carry the values over. It should copy the way other settings groups such as DocumentSettings do.

Today Performance is mostly plumbing. It has a static s_createMap that is created empty, an Assign(Performance) that copies the native struct through NativeContext.SetPerformanceStruct and then rebuilds managed state with ApplyToObjectParams and RefillCollections, and an AssignBaseOptions override that returns early unless the source's exact type matches. Nothing lets a caller touch the individual options. I add one property per option, each reading with GetValue<T> and writing with SetValue under the option's name, passing false as the second argument. The names are plain strings, so each one has to match its registered key exactly. The descriptor metadata, such as the "PD_UndoRedo_Caption" display name, the category, the range editor and UseSmall2DObjectSize being non-browsable, probably comes from registration elsewhere in the class, and I still need to check that the keys line up.

Assign calls GetCastedOptionsWithException without a type argument and expects a NativeSettings.Performance*. The base SettingsGroup offers a generic GetCastedOptionsWithException<T> that throws ObjectDisposedException when the native block is gone. I give Performance a thin typed wrapper over that generic call, the same as DocumentSettings gets with its DOCs struct, so that every group follows one pattern. For the copy itself I use NativeSettings.Assign instead of the per-struct NativeContext setter. One shared copy routine keeps the groups uniform, and DocumentSettings moves the same way. The order stays the same: the native struct is written first, because the managed parameters and collections are rebuilt from it.

Tests should pin several things. Setting UndoRedo to 37 through Application.Settings.Performance reads back as 37. TypeDescriptor reports the expected display name, category and editor for UndoRedo, and UseSmall2DObjectSize is not browsable. AssignBaseOptions leaves the target untouched, with UndoRedo still 0, when the source is a different group such as Save, and copies the value, 5, when the source is a Performance group.